The card script is hard to read in a few places, and the confusion is risky. In the aimed-card handler, the parameter naming the target card has the same name as the card's own fightCard field, so expressions that reach the target's fightCard read as nonsense. Other locals and parameters have vague names such as temp, current and go. Some comments hedge on things that are certain, or repeat what the code already says. I want clearer names and accurate comments so the next person can follow the damage, heal and summon logic. Gameplay must stay exactly the same.

SetAimFightCard takes a GameObject parameter called fightCard, and the class also has a field called fightCard. Inside the method, the parameter shadows the field. The heal branch (case 2) therefore contains fightCard.GetComponent<_08_Card>().fightCard.transform. That means "the target card's own fightCard child", but it reads like a typo. The arrow branch deals a fixed 2 damage. The buff branch adds 2 attack and turns the text green. All of them go through that parameter. I'm renaming it to targetCard so every use clearly points at the card being acted on, and so the field keeps its plain meaning in the rest of the class.

The other renames follow the same idea. The parameter of SetArea and SetAttackArea is called temp, but it is a list of board cell indices from 0 to 48, so cellIndices says what it holds. Two methods use a local called current for an instantiated effect. In the heal branch it is the heal effect from attackEffects[7]. In PlaySummonCardAnimation it is the summon effect from attackEffects[12]. I'm calling them healEffect and summonEffect. In the token setup, a _08_Card is stored in a local called go, which suggests a GameObject. tokenCard fits better, because it is the summoned card 23 token.

I considered going further. The heal branch calls GetComponent<_08_Card>() on the target many times, and I could cache it once. The token setup also mixes card.GetComponent<_08_Card>() with the new local. I'm deliberately not doing either. This pass should be a rename and a comment fix with no behaviour change. Collapsing the GetComponent calls changes the code's structure more than its names, and it would make the change harder to check line by line.

For the comments, the note in TakeDamage says death is only checked in TakeDamageEnd, "which the hurt animation is expected to call." Before I make that a plain statement about the hurt text's tween calling it when it ends, I still need to confirm that TakeDamageEnd is really wired to that tween's completion. The card-name switch comment says the digits "appear to match" crystal, boardResource, attack and health. The name "A023-00-00-02-02" set on the token, which is treated as a 2/2 card, fits that order, so I'm dropping the hedge. In the loop that marks cells 3, 21, 27 and 45 as attack area, one comment just lists those same four indices. The comment above the loop already explains that they are the outer tips, so I'm removing the repeat.

The edge cases are the places where a rename could quietly change which object is used. In case 2, the field reference after targetCard.GetComponent<_08_Card>() must still be .fightCard, which is the target's field, not this card's. The SetParent call must still parent the effect to targetCard.transform. The Destroy delays stay at 1.3f and 0.5f. The heal cap check, health + 2 <= maxHealth, must be kept exactly. SetArea and SetAttackArea must stay additive and must still ignore indices outside 0 to 48. The parameters are params arrays, a single GameObject parameter or method locals, so the renames are probably not seen from other scripts. A search for named-argument calls would settle that.

No test should see a difference. If I pin anything down, it would be these: aiming with effect 1 takes exactly 2 health from the target. A target at 5 of 6 health healed with effect 2 ends at 6. The heal effect ends up as a child of the target, not of the caster. Effect 3 adds 2 attack and turns the attack text green. Calling SetArea twice gives the union of both index sets.